Replace All in the file search rewrites files with a byte order mark even when the original had none, at least under Mono. A plain-text or SQL file with no BOM gains three extra bytes after a replace. This breaks tools and diffs that expect the file unchanged apart from the replaced text. Files without a BOM should stay without one.

Today the file replace path reads the file with a StreamReader, takes reader.CurrentEncoding, and passes it to File.WriteAllText. When the reader finds no BOM, it reports its default encoding. Under Mono that default writes a preamble, so a BOM-less file comes back with a UTF-8 BOM. Forcing one encoding everywhere would be wrong, because files that do carry a BOM should keep it. So I compare the start of the actual file bytes with encoding.GetPreamble(). If they don't match, I switch to new UTF8Encoding(false). That needs System.Linq for Take and SequenceEqual. An empty preamble always matches, so encodings that write no BOM are left alone. The file is read one more time, which is acceptable for a replace.

In the existing replace test, I add a one-byte file "b.txt" containing just 'x'. I widen the provider's filter to "*.sql;*.txt" and run ReplaceAll on the next target as well. Then I assert the file's bytes are exactly 'y', with no preamble. The SQL results should stay the same.